The COM wrapper drops failure information. UnPaySale callers never receive the error message or status text. The pump lookup reports success even when the underlying lookup fails. The grade-name lookup crashes when no forecourt configuration is available, where it should simply report failure. Callers need reliable results to handle unpay and lookup errors.

Right now UnPaySale in the wrapper takes st_errorMessage and st_status by value, so anything the underlying FusionClass UnPaySale writes never reaches the caller. The fix is to make both ref in the wrapper and in the FusionClass method, which changes together. Any COM client that binds to this signature will probably need rebuilding or a look. The pump wrapper creates a new FusionPump and then tests it for null. That test can never be true, so the wrapper returns true even when fusion.GetPump fails. I'll branch on GetPump's boolean result instead of the null test.

The grade-name lookup calls GetGradeByID on whatever fusion.GetConfig() returns, with no null check. A missing configuration therefore throws instead of returning false. I'll add the null guard that, per the existing comment, GetGradeColor already has. The empty-name check for an unknown grade stays as it is. Tests should check three things: UnPaySale passes both strings back, a failed GetPump yields false, and a null config makes the grade-name lookup return false without throwing.